The editor's cell and candy prefabs used by the test scenes come up fully visible. The sticks, the goal-path mark and the edge mesh and its number show, and so does the big blast mark. The real editor prefabs keep these hidden until the editor chooses to show them. The test prefabs should start in that same hidden state, so that editor tests exercise the real show/hide behaviour and do not pass against an already-visible layout.

Right now BlockEditorPrefab builds stickH, stickV and goalPath as active children. It gives Edge and txt_Edge MeshRenderers that are enabled by default. CandyEditorPrefab leaves PowerBlastObjBig active too. The editor code probably toggles these pieces itself, with SetActive for the sticks, goal path and blast mark, and the renderer's enabled flag for the edge. So a prefab that starts everything on hides mistakes. If the editor forgets to reveal a stick, or never switches the edge renderer on, the piece is still visible and nothing fails. I want the test prefab to start from the state a laid-out editor prefab would have.

I'll deactivate the three block children after creating them, and deactivate PowerBlastObjBig when I create it. For the edge I'll disable the two MeshRenderers rather than deactivate the Edge object. An inactive Edge could also break lookups or components on it. txt_path stays active with its TextMesh, since the path count shows from the start. I'll update the summaries to match. Whether the editor really flips renderer.enabled and not SetActive for the edge still needs a check. A test should pin down that these parts start hidden and that they become visible only once the editor shows them.